The error handling for controller exceptions here decides what to show by comparing HResult against a bare number, -1073442802. Nobody reading it can tell which RobAPI error it means, and the same code is written as hex or signed decimal in different places. The checks should read as named return codes and behave exactly as they do now.

Right now the catch for GeneralException does one thing when ge.HResult equals -1073442802. It creates a TpsResourceManager and shows the VIEWRCO_TXT_SEMANTIC_ERROR message box. That number is the signed form of 0xC004900E, which other handlers compare as (uint) or unchecked((int)...). Neighbouring code also uses -1073442803 (0xC004900D) and 0xC004FFFE. With three spellings of the same code, mismatches are easy to make and hard to spot. I'll compare against (int)ReturnCodeRobAPI.TBasicSemanticError here and move the parsing-error and mastership checks to their named members too. I'm not adding another local constant, because a shared enum serves every file at once.

The condition must stay the same, so I need to confirm that TBasicSemanticError really equals 0xC004900E. The (int) cast also has to compile as a constant: if the enum's underlying type is uint, the cast may need unchecked. Switch cases only accept constants, so the enum values must be compile-time constants. A test should raise a GeneralException with HResult 0xC004900E and check that the semantic-error box still appears. It should also check that a nearby code, such as 0xC004900D, does not show that box here.